The mouse wheel scrolls the filter data grid the wrong way. Rolling the wheel up moves the view down the list, and rolling it down moves it up. This is confusing, and it matters more here because the grid has no scrollbars and the wheel is the only way to scroll it. Wheel up should move toward the top and wheel down toward the end, still one row per wheel event and still clamped to the list bounds.

The wheel handler moves dgvFilterData one row per event. It adds Math.Sign(e.Delta) to FirstDisplayedScrollingRowIndex and clamps the result to 0 at the low end and to Rows.Count - 1 at the high end. In WinForms, a positive delta means the wheel was rolled up, away from the user. So adding the sign moves the first visible row to a higher index, which scrolls the view downward. That is the inversion users see. The comments next to the clamps already assume wheel up means going toward the top, so the intent was right and only the sign is wrong.

The fix is to subtract the sign instead of adding it. I make that change in the low-bound check, the high-bound check and the final assignment together. If only the assignment changed, the checks would test a different next index than the one actually set. A test should pin down that a positive delta lowers the index by one, that a negative delta raises it by one, and that the index stays at 0 when at the top and at Rows.Count - 1 when at the end.